Spending gold fails at the exact boundary. A player who holds exactly the gold a treasure speed-up asks for should be able to pay. The same goes for cooking a recipe with gold. Payment should take free gold first and leave the player at zero, not report a shortage. Receiving a gold present should credit its full amount of free gold. Both matter because players lose gold or get blocked.

The speed-up test currently buys the whole `_textNecessaryGold` amount on top of whatever gold the user already has. It then checks only that free gold is used up and that the total left matches what was held before. That always leaves a surplus, so it never covers the case where the player has exactly the price. I want the test to buy only the shortfall: the necessary gold minus `User.money` and `User.money_free`. After the speed-up, both balances must be zero. The cooking test gets the same boundary: exactly 20 gold, with the gold panel forced by a fixed random seed, and a cook that must leave nothing. If either is refused, the sufficiency check probably compares with a strict inequality or mishandles the split between free and paid gold. That comparison still needs a look wherever the gold check is shared.

The present-box assertion also changes. After "receive all", `money_free` should rise by 10, not by 1. The earlier expectation probably encoded a grant that credited a count instead of the present's gold amount. I need to confirm how the present is applied before relying on it. The coin +100 and ap +1 expectations stay as they are. The tests should pin the exact zero balances and the full credited amount, and should still end with no faults.